In BigSlimeAI, the slime's mid-jump stretch amplitude borrows the CarryHop constant because its value happens to equal the stretch amount. If anyone tunes the carry hop, the jump squash-and-stretch silently changes as well. The stretch should keep its intended 1.22 peak regardless of CarryHop.

Right now the stretch during a jump (p < 1) is 1 + CarryHop × sin(pπ). The nearby comment says it peaks at 1.22 at p = 0.5, and the volume-preserving note works from that 1.22, so the amplitude is meant to be 0.22. It only gets that from CarryHop, which is a separate tuning value. That link is accidental, and changing the carry hop would change the slime's visual stretch and break the comment's arithmetic. The same pattern of a borrowed constant is probably being cleaned up in the other mobs too, such as an arm wobble that reuses a door-reach value and an arrow lifetime that reuses gravity.

I'll write 0.22f directly so it matches the comment. I could add a named constant instead, but a literal matches how the landing branch already writes 0.2f. The landing branch, the lift, and the 1/√stretch side scaling stay as they are. CarryHop's other uses are untouched, though I should confirm it is still referenced somewhere. A test could check that stretch is 1.22 at p = 0.5 whatever CarryHop is set to.